The change-owner input file currently writes each revision's line with the revision's own owner and the item's group. Every line should use the item's owner and the item's group, so that a revision gets the same ownership as its item. There is a second problem: when the job run records an error, writing the result file afterwards replaces the return object, and that error no longer reaches the caller.

When the input line is built, the header template has its leading '!' and '~' trimmed. ItemID and RevID are then filled from jrr.ObjectIr. Owner is filled from jrr.ObjectOwner, the revision's own value. Group is filled from itemObject.ObjectGroup. The mix is the bug: the item is looked up only to supply ownership data, and owner and group should come from the same place. I'll read Owner from itemObject.ObjectOwner as well and change both comments to say "owner and group". Item entries are found with First, which throws when nothing matches. In the earlier block that exception is caught and ignored. Whether itemObject is always set when the input line is built still needs a look.

The other issue is at the end of the run. JF_returnobj is overwritten by CLAGlobal.Instance.JobData2Result_Write(), so any Ex recorded during processing disappears. I'll save JF_returnobj.Ex before the write. If it is non-null and the write returned an object, I'll copy it back. This assumes JF_returnobj is not null at that point, which I should confirm. This way an error from the write itself still comes back when the run had no error, but an error from the run wins over one from the write. A test should check that the owner column comes from the item when the revision's owner differs. It should also check that an exception recorded during processing is still on the returned object after the result file is written.